The range-splitting results no longer compare directly to a DateRange. Each result now exposes an assignment that carries its date range. The test that checks the shared-day split still compares the results themselves and needs to follow the new result shape, so the suite keeps verifying the three expected ranges.

The test asserts that splitting two neighbouring ranges gives three results. The shared day becomes its own single-day range, and each neighbour is shortened by that day. Right now the test compares each result element directly against a DateRange. The following asserts already read result[0].Assignment.WeeklyPeriods, so each element probably wraps an assignment, and that assignment now owns the date range. A direct comparison of a wrapper object against a DateRange would probably fail or stop compiling, depending on how the other files changed the element type.

I will compare against result[i].Assignment.DateRange, which matches how the weekly-period checks already reach into Assignment. I am not adding equality between the wrapper and DateRange, because that would blur the two types. The expected values stay the same: 2017-01-01 to 02-04, 02-05 alone, and 02-06 to 03-03. The count check of 3 stays as is. Other tests that compare results to ranges directly probably need the same fix and still need a look.